When a payroll or a settlement is generated and two incidences of the same concept fall in one month, the two lines should merge into a single line that carries its general concept. An example is a gratification of 150 plus one imported as "2;40", which should give one line of 190, with the RESS regularisation still applied. Today the merged line can end up without its concept, or the lookup can fail. This happens most with concepts created after the seed. Every payroll and settlement line should carry its concept from the moment it is built, so totals and reports read it reliably.

Right now the settlement's own line builder wraps Nominas.AñadeLineaNominaTrabajadorNew. It clears the concept dates and then sets CONCEPTOSGENERALES and IDCONCEPTOSGENERALES itself, because the shared builder only fills IDCONCEPTOGENERAL. After merging, the settlement sub walks every line whose CONCEPTOSGENERALES is Nothing. It clears the dates and attaches the concept with Conceptos.First, matching on IDCONCEPTOGENERAL. The payroll side does the same patching through AsignaConceptos, called after the concept lines, the incidences and the merge.

The weak point is that patch-up step. The concept is found by a lookup that throws (First) or returns Nothing (FirstOrDefault) when no entry in the list matches. It also ties the date clearing to "has no concept yet". Concepts saved from the concepts screen get no IDCONCEPTOGENERAL, and the payroll engine finds a merged line's concept by that value. Those concepts are exactly the case that breaks.

I would attach the concept once, inside the shared builder, where the concept object is already in hand. That lets me drop AsignaConceptos and the settlement wrapper's own assignment. Once lines always carry a concept, the settlement sub can no longer pick out new lines by "concept is Nothing". I'll select the lines that are not in antes instead, and only clear their dates there. I prefer this to making the lookup tolerant with FirstOrDefault, which would just hide a missing concept. Separately, new concepts need IDCONCEPTOGENERAL set to their own key, both when the concepts screen saves one and in the file-import helper that creates concepts. That matches how the seed writes them.

Edge cases: lines kept from antes must keep the dates they had. Lines removed because they are detached from the context must not be touched. PreparaLineas no longer needs the concept list. A test should build a July payroll with a fresh gratification concept given two incidences, 150 on record and "2;40" imported, plus a RESS incidence of -9.85. It should assert one gratification line with TOTALRETRIBUCIONES of 190 and a RESS line with TOTALDEDUCCIONES of -9.85, both read through CONCEPTOSGENERALES.